The log serializer does not build against the protobuf-net version and data model this project uses. It refers to the varint wire type and to a HeroUpgradeType member by names that do not exist there. The library spells the wire type `WireType.Variant`. The upgrade result enum has `SUCCESS` and `FAIL`, not `BREAK`. Please bring the serializer in line with those names so the project compiles again. The bytes written and read must not change: same field numbers, same wire type, and the same 0/1 wire mapping for the upgrade result.

Every writer in this serializer follows the same pattern. It skips a field when the value is zero or false. Otherwise it writes a field header and then the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. That holds for the hero upgrade result, the option and result messages, and the long uship writer with fields 1 through 19. Each header passes `WireType.Varint`. The library we compile against names that member `WireType.Variant`, so every one of those calls is a compile error. The hero upgrade code has a second mismatch. The writer's switch and the reader's switch both refer to `HeroUpgradeType.BREAK`, but the enum now has `SUCCESS` and `FAIL`.

Both problems are name mismatches against types we don't own. The library's member name is `Variant`. The model's enum names are `SUCCESS` and `FAIL`. The fix is to use those names where they are referenced. I could add a shim, such as a local constant or a cast from the integer 0, so the call sites could keep saying "Varint". That would put a second spelling of a library concept into the serializer and hide the real name from anyone who later reads it against the protobuf-net docs. Renaming the enum member in the model back to `BREAK` is also wrong, because the model's names are what the rest of the code uses. So I rename at the call sites and leave the model alone.

The wire format must stay exactly as it is. `Variant` is probably the same varint wire type the old name meant, so each header should encode identically. I should still confirm that against the library rather than assume it. Field numbers stay untouched, including 19 for `maxCost` and the nested response under field 1000. For the upgrade type, the explicit mapping stays: SUCCESS writes 0 and FAIL writes 1. The reader maps 0 back to SUCCESS, maps 1 to FAIL, and throws on any other number. Only the member name in the second case changes. I'll also fix the comment that says "BREAK is 1", so the documented mapping matches the code.

Some edge cases are worth keeping intact. A SUCCESS result skips field 3 entirely, because the write is guarded by `type != SUCCESS`. An enum value outside the two known members still goes to the default branch rather than being written. Negative ids still go out as sign-extended varints. A zero slot or a false `isShipping` is still omitted. None of these behaviours depend on the names I'm changing, and I must not disturb them while editing.

The same two mismatches show up in the other partial parts of this serializer class. Two of those parts also use `WireType.Varint` in their writers. One of them has a HeroUpgradeType writer and doc comment that use `upgrade` and `create` where it should say `SUCCESS` and `FAIL`. They need the same treatment, or the class still won't compile. One part refers to `ProtoBuf.Meta` types without the namespace import, so it probably needs that import too. The namespace and using lines at the top of each part also need a look, to make sure every part still declares the same partial class in the same namespace.

A test should serialize a HeroUpgradeResult with type FAIL, read it back, and assert FAIL. It should also assert that field 3 carries the wire number 1. Serializing SUCCESS should produce no field 3 at all. A hand-built message with field 3 set to 2 should still make the reader throw. For the wire-type rename, a round trip of a uship with all 19 fields set to non-zero or true is the best check. Comparing its bytes against a fixture captured before the change would show that the headers did not move.